When one OPM detector's settings change, every OPM detector view updates. Each detector view should take wavelength, reading mode, averaging time and resolution, and drop its "changing settings" state, only from messages about its own meter and index.

Today HandleNewOPMModuleSettingsMessage reacts to every NewOPMModuleSettingsMessage. It clears ChangingDetectorSettings and copies Wavelength, ReadingMode, AveragingTime and Resolution no matter which meter or detector the message came from. The comment there says so openly: the message is not filtered by meter or index. With several detectors or several OPMs, applying settings on one overwrites what all the others display. It also ends their pending change state early.

The message already carries OPM and Index, so I guard the whole handler on message.OPM == opm and message.Index == Index. I put the flag reset inside the same check, so a detector only leaves its changing state when its own settings arrive. I should check that other OPM handlers here, like the operation-started one, filter the same way. A test should use two detectors. Changing one must leave the other's displayed settings and ChangingDetectorSettings untouched.